After data restore checks a chosen database and finds it belongs to this enterprise, the program is left with its shared database connection closed. Anything that later uses that connection can then fail. The restore file picker also ignores backup files whose extension is upper-case, such as .ZIP or .MDB. Whatever the check finds, the program should end up back on the live database, and the extension test should ignore letter case.

The restore check points Global.ConnTjbb at the candidate database and queries qyyhb1 for the current p_qydm and p_qyzdm. It then calls Global.ConnTjbb.Close() before testing the row count. The zero-row branch reopens the live database with GlobalDB.DBOpen(Global.gstrConnTjbb), deletes the extracted folder and shows the "not this enterprise's database" message. The success branch reopens nothing, so the shared connection stays closed from then on. Other code is moving toward relying on that shared connection staying open: the attachment insert now writes through Global.ConnTjbb, and the FjData delete no longer closes it. A closed connection left behind here would therefore break later work.

My fix is to replace the Close with the DBOpen call before the row-count test and drop the DBOpen from the failure branch. That way both outcomes land on the live database without duplicating the call. I am relying on DBOpen releasing the candidate connection before it opens the live one. That needs a look in GlobalDB, because the candidate file is deleted right afterward in the failure branch. I also want to lower-case openFiledlg.FileName before the "zip" and "mdb" EndsWith checks. A test should cover three things: a matching database leaves Global.ConnTjbb open on gstrConnTjbb, a non-matching one does the same and still deletes the folder, and upper-case extensions are accepted.